Opening a 7z archive, either to list its file names or to extract it, leaves the archive file open after the method returns. The handle stays held until garbage collection, so the archive can stay locked for deletion, moving or reopening. Both methods should release the archive as soon as they finish, whether they succeed or throw.

Both methods call SevenZipArchive.Open on _archiveFullName with LookForHeader set and keep the result in a plain local variable. SevenZipArchive is disposable and holds the underlying file stream, but nothing disposes it. When the list or extract method leaves, normally or through the catch, the stream probably stays open until a finalizer runs. That is why the file can still look locked afterward.

I could wrap each body in a using block or add a finally with Dispose. A using declaration is the smaller edit: it keeps the existing indentation inside the try and disposes at the end of the enclosing try block. The archive is only used inside that block, so this scope is enough. It also covers the path where an exception, such as a bad entry found during the pre-write check, jumps to the catch. The project has to compile with a C# version that supports using declarations, which still needs checking. A test should list or extract an archive, then delete or rename the file right away and expect that to succeed. It should do the same after a failed extraction.